When a user selects updates, leaves the update list, and comes back, the wrong items can end up checked. The restored selection is tied to where a checkbox sits in the list, not to which update it stands for. The selection should stick to the same updates even if the list is rebuilt in a different order or with different items.

Right now SaveSelectedItems walks itemList.checkBoxList and adds each checked row's loop index i to selectItemIndexList. CheckSelectItems then re-checks a box when the list contains its position i. Both assume checkbox position equals the update's identity. That breaks as soon as the list is rebuilt with a different order or set of rows, for example with filtering or a changed updateItems. Each checkbox already carries its updateItems index as its DataContext, so I'll store and compare that, casting DataContext to int, instead of the loop position. This is cheaper than keeping a separate position-to-item map, and it uses what the checkbox already knows.

The cast assumes every checkbox's DataContext is set to an int. I'll probably confirm that wherever the boxes are built, since a null or other type would throw. The other page's CheckSelectItems and save routine have the same position logic and need the same fix, along with their doc comments. A test should check a few items, rebuild the list in a different order, and assert that the same updateItems entries come back checked. It should also pin down that an empty saved list checks nothing.